The MyClub auction history slot no longer compiles, because it refers to a failure state of MyClub.AuctionHistory.State under a name the enum does not have. The failed-auction label should show again in both branches of the history slot, so the MyClub contents build cleanly.

MyClubAuctionHistorySlotUI picks a state label with two switches on MyClub.AuctionHistory.State. One switch maps the success case to string 930805 and the failure case to 930806. The other maps its failure case to 930804. Both refer to the failure member as State.Failed, but the enum spells that member Fail, so the switches no longer resolve. The fix is to rename both case labels to State.Fail and keep the string IDs as they are.

I could rename the enum member back to Failed instead. That would touch every other user of the enum, and the success member is already spelled Sussecc, so matching the existing names is the smaller change. Other MyClub files are also being fixed for compile errors, such as qualifying Utility calls as MyClub.Utility or Manage.Utility, so the project build is the main check. A test should confirm that a failed history entry shows 930806 in one branch and 930804 in the other.